The hand-written MnMSerializer write methods do not build against the protobuf-net library this project uses, because they name a wire type member that library probably does not expose. The serializer should compile again while still writing integer, boolean and enum fields as varints, so messages go over the network unchanged.

Most of these write methods check the field against its default, such as `a.AccountID`, `a.Trophies`, `a.BattleFlagID` or `a.Version`. When the value is not the default, it calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` and then `WriteInt32`. The other serializer parts write enums, longs and booleans the same way. The compile failure most likely comes from the referenced protobuf-net build naming the varint wire type `WireType.Variant` rather than `Varint`. So the fix is to use the name that build defines, at every call site in every serializer partial. Patching one file would leave the partial class still broken.

I'm choosing to rename rather than upgrade the library. An upgrade could change `ProtoWriter` signatures across all the generated-style code, which is a much larger risk. Both names should stand for the same varint wire type, so the bytes on the wire probably stay the same. The field numbers and default-suppression conditions stay as they are. A test should serialize a sample of these models, some with default and some with non-default int, long, bool and enum values, and assert the output bytes and that they round-trip.